The VWAP indicator builds its periods incorrectly in several cases. The last quote of a visible or anchored period is left out. The options-expiration period after the third Friday gets the wrong end. A weekly period whose last date falls on the configured start-of-week day is given the previous week's start. If the visible-range calculation fails, the code still indexes quotes with the failure placeholder and throws. VWAP lines should cover exactly the intended quotes: up to and including the last quote, one full expiration cycle, and the correct week. A failed range lookup should log the problem and build no period instead of crashing.

When the visible-quotes lookup fails, startQ and endQ keep their placeholder value of -123, and the error is recorded. The only check afterwards is PassedHistQuotes.Length <= startQ, which a negative index passes, so the else branch indexes PassedHistQuotes[-123] and throws. The existing comment already says so. I'll have the PROBLEM 1 branch also catch a negative startQ or endQ. That branch already logs a diagnostic line, so a failed lookup ends in a logged problem and no period. Clamping the indices instead would invent a range nobody asked for, so I don't want that.

The visible and anchored periods set hp.end to the QuoteDate of the last quote. The anchored comment says an anchor after the last quote gives start > end, and the weekly code truncates its end so the end day is start + 6. Together these suggest a quote is placed in a period with a half-open test, start inclusive and end exclusive. I still need to confirm that in the code that assigns quotes to periods. If that's right, the final quote is never counted. Adding one day to both ends makes the last quote's day fall inside. The anchored comment then becomes "start >= end": an anchor exactly one day after the last quote now also yields nothing, which is still correct.

In the OptExp case, after the third Friday only start moves, to the day after that Friday, and end stays at whatever date was passed in. The period is then cut short at that date instead of covering a full expiration cycle. The comment's own description of the "on or before" branch ends the period the day after the third Friday. I'll mirror that for the "after" branch: end becomes the day after next month's third Friday, using FindDay on j.AddMonths(1). I should check that end's type matches what FindDay returns, since here it's assigned a DateTime, and that code after the switch uses end as intended.

For weekly periods, start is found with FindLastDay from end.AddDays(-1). If FindLastDay returns the most recent matching weekday on or before its argument, which is probably the case, then an end date on the start-of-week day itself resolves to the previous week's start. Passing end directly fixes that. The line before it that computes start from DayOfWeek is overwritten, so I'll leave it alone.

Tests should cover several cases. A failed visible lookup should produce no period and no exception. Visible and anchored VWAP should include the last quote's value. An anchor on the day after the last quote should produce no values. An OptExp end date after the third Friday should produce a period running to the day after next month's third Friday. A weekly end date on the start-of-week day should start that same day.